Choosing a resolution preset stretches the picture to the preset's shape instead of keeping its aspect. This is worst after a custom size has been refused, as when switching to 720p Portrait. Presets should export at exactly their size, with the picture fitted inside and black bars filling the rest. The 720-wide entry also fills in a height of 1080 rather than 1280.

Today the resolution dropdown handler copies the preset's size into both the frame size (data.Width/Height) and the export size (ExportWidth/ExportHeight). The picture is therefore forced to the preset's aspect. In the 720p Portrait case, a 64x36 picture would be squashed into 720x1280. Separately, one branch of the size switch writes 720 by 1080 into the inputs, which does not match a 720p portrait size. I fix that to 1280.

I keep the export size equal to the preset, since the output stream must be exactly that. I scale the frame by the smaller of the two width and height ratios, so the picture fits inside and the export pads the rest. A 64x36 picture in 720x1280 then fills the width with about 405 rows in the middle. Before fitting, I run the freshly written height through OnEndEditHeight. That probably routes the new size through the normal edit path after a refused custom size, though I still need to confirm what that call does to data.Width and data.Height, because the fit reads them. The test should open a 1920-wide custom size and dismiss the refusal popup. It then picks the portrait preset, checks the output is 720x1280, and samples pixels to confirm black bars above and below the picture.